The objects screen still builds its SQL by pasting values into the query text. This covers the year from the year box in the main list, and each object's id when it reads that object's extra info lines and linked settings. Other screens have been moving to queries whose values are bound to "?" marks, and this screen should follow the same convention. The list should look exactly as it does now: the section name for the chosen year, the extra text columns, and the linked-setting checkboxes.

Right now the load routine works out `year` from `txtYear` when the text is numeric. It then opens one `ADODB.Recordset` forward-only and read-only. The year is concatenated into the correlated subquery on `tblobjectsections`, which picks the section for that year and falls back to `o.fldsection`. After filling the grid, it walks every row and reopens the same recordset twice. The first query reads `tblobjectextrainfo` items between 1 and 5 into the `txt` columns. The second reads `tblobjectlinked` to tick matching `Setting` columns. Both splice `vs(i, "fldobjectid")` into the string.

The project already has a helper in the `DbParams` module, `RunSql`. It takes a connection, SQL with "?" marks and a ParamArray of values, builds an `ADODB.Command`, appends one parameter per value and hands back a recordset. It is declared `Friend`, and its summary limits it to the screens written for one part. I'm widening it to `Public` and calling it as `JalveRix.RunSql` so this screen and others can share it. I considered building the command inline, the way the swimming-code activation screen did with its own type choices per value. That would repeat the same loop everywhere, so that screen is also being moved onto the helper. Opening the recordset myself would also keep the explicit forward-only, read-only cursor. But these reads only move forward and never write back, so the helper's recordset should serve. That is probably still worth a glance in `RunSql`.

Because the helper returns a fresh recordset, I stop declaring `rs` with `New` and assign it from each call. The existing `rs.Close()` calls stay after each loop. The only value in the main query is `year`, so it is the single parameter. Each per-row query gets the grid cell's value as its one parameter. `CreateParameter` is called without a type, so the type follows the value. The grid cell comes back as an `Object`, and it probably holds a number, but I should check that it binds as an integer and not as text. The `tblobjectextrainfo` filter keeps its literal `between 1 and 5`, and the linked query keeps its column-index check before ticking a box.

A test should load the screen for a year that has a `tblobjectsections` entry for some object and confirm the section name follows it. For an object without such an entry, it should show the object's default section. It should also cover a blank or non-numeric year box. For objects that have extra info rows, `txt1` through `txt5` should fill as before. Linked ids should tick only the existing `Setting` columns, and the grid should come out the same as before.